Several settings problems need fixing together. In the future connection editor, saving after editing the schedule (TimeJobs) of several connections should carry every edited value to the other settings, not just some of them. The connection-state and wash-state windows refuse every close, so an application exit or Windows shutdown can be blocked. The wash-state window fails on an entry with no direction. MultiplePrice breaks its own format under a decimal-comma locale. Reloading month groups while the month refresh runs can corrupt or crash. Each fix needs a test.

The state windows are meant to survive being closed, so their FormClosing handlers set e.Cancel and hide the form. They do this for every close reason. That is right when the user clicks the X. It is wrong for an application exit or WindowsShutDown, because the cancelled close can hold up the exit. The fix is to cancel and hide only when CloseReason is UserClosing and to return early otherwise. This applies to the stock BrokerConnectStateForm, to WashStateForm, and to the log/file form in Future.Forms. WashStateForm still unsubscribes from OnWashParamChanged and OnWashPriceRecieve before that check, so it stops updating in both cases.

While I'm in these forms, the constructors call CreateGraphics() only to force handle creation and never dispose the Graphics, so I'll dispose it at once. BrokerConnectStateForm also needs tidying. RemoveFromScreen drops a model from the list but leaves it subscribed through PropertyChanged and the state object's OnBrokerConnectStateChanged. I'll add a Detach on the model and unhook both. A click on the disconnect column header reaches CellContentClick with RowIndex -1, so I'll guard that. _recheckTimer should be disposed in Dispose.

In WashStateForm the list item does data.WashPriceDisplay.ToString(). For a model with no direction that value is probably null, so the call throws while building the row. SubItems.Add accepts a string directly, so I'll pass it through. My test queues a WashParamViewModel with only OrderID, Symbol, Qty and Price, calls Reload, and pumps messages. It hooks Application.ThreadException, because the row is built in a BeginInvoke callback and a failure there would not reach the test directly. It then checks that one item has text "7".

SymbolSetting.ToSerialize formats with the current culture, and FromString parses MultiplePrice with plain TryParse. Under de-DE, 1.5 is written as "1,5", and the comma split then cuts it. A value saved with a dot also parses wrongly under that culture. I could choose a different separator, but that changes the stored format. Using the invariant culture on both sides keeps existing data readable. The test runs under de-DE, round-trips 1.5, and parses a literal "MultiplePrice=2.5".

SwitchMonthGroupList.FromString clears and refills the dictionary. If the month refresh (UpdateCurrentOrderSettingSymbol) enumerates it at the same moment, it can throw or see a half-filled list. A separate lock object would need exposing. Locking on the list itself is simpler: FromString locks the list, and FutureSetting's refresh copies it under the same lock. That refresh side still needs its change in FutureSetting. The test reloads twenty groups 3000 times on a background task while the main thread keeps refreshing. Then it checks that "月19" resolves to "2101".

The broker connect editor test covers the propagation bug. Two settings each hold two 康和期貨 connections, A1 and A2. I set TimeJobs on both grid rows, press btnSave, and expect the peer to hold "0845~1345" and "1500~0500" in order. The existing single-row test only shows the first connection syncing, so the save path in the future BrokerConnectForm probably stops after one match, and it still needs a look. For the future BrokerConnectStateForm I invoke OnFormClosing by reflection with a UserClosing and a WindowsShutDown argument. I assert the first is cancelled and the second is not. That form's handler needs the same CloseReason check as the stock one.